The event title combo box is filled by scanning the dated day folders (named yyyyMMdd) under the main folder. Each title file is read from disk twice: once to check that the title is not empty, and again when the combo item is built. That is wasted disk I/O. It also leaves room for the file to change between the two reads, so an entry could show a title that differs from the one that was checked. The list should read each title once and still show the newest dates first.

Right now the loop over `IO.Directory.GetDirectories(strMain)` keeps a folder when its name parses as "yyyyMMdd" with `TryParseExact`, its title file (`Constant.EVENT_TITLE_FILENAME`) exists, and `ReadAllText` returns something non-empty. Only the folder name goes into `strDays`, which is then sorted and reversed. The display loop then calls `ReadAllText` a second time for each day it adds. It stops after 10 items and adds an "over" item with `Language.Main_EventCombo_Over(intLang)`. So every title that gets displayed is read twice, and the second read is not guaranteed to match the check.

I'll keep the title I already read alongside the folder name, as a list of `KeyValuePair(Of String, String)`. That way the display loop uses the cached text and never touches the file again. I'm splitting the condition into a nested block so the read happens once and the result can be both tested and stored. For ordering, a single `Sort` with a descending comparison on the key, `y.Key.CompareTo(x.Key)`, does the same job as sort-then-reverse, and it avoids the extra pass. Because the keys are fixed-width yyyyMMdd strings, string order matches date order. I'll add a short comment saying the order is newest-first.

Behaviour otherwise stays the same. Folders with bad names, missing title files, or empty titles are skipped. The display text is still the date reformatted as yyyy/MM/dd, a space, then the title. The value is still the raw folder name. The cut-off at 10 items and the "over" entry don't change. A test should build several dated folders, some with empty or missing title files, and check that the combo lists them in descending date order. It should also check the title text and value of each entry, and that the "over" item appears once there are more than 10 valid days.